Two problems show up during a game. Pressing the chat or team-chat key, which is usually Return, opens the in-game chat and then closes it right away, so players can't type a message. Separately, the bot-game start logic ticks during ordinary games too. Chat should open reliably and stay open. The bot-start countdown should only run in bot games, so regular rooms never get a match started for them.

Today the chat opens on GetKeyDown for Keys.Chat or Keys.TeamChat. The comment I want to add explains the cause: the same Return press that opens the chat also closes it at once. The close-on-Return handling probably sits in the chat field's input code, which I should still check. The fix that touches the least is to open on GetKeyUp instead, so the press is over before the field takes focus. The "/t " prefix check has to switch to GetKeyUp as well, or team chat would never get its prefix on the frame the chat opens. Pause and Emotion still use GetKeyDown; only chat has this conflict.

BotGameService currently returns early only when botStartGameTimer is negative. I'll also return when GlobalManager.instance.isBotGame is false, so a non-bot room can't reach the Warmup-to-start path even if the timer isn't negative. Tests should check three things: a key-up on Chat leaves isGameChatOpened true with an empty input, TeamChat gives "/t ", and a hosted non-bot room stays in Warmup.